Exporting labels with no template gives a workbook that does not pass Open XML schema validation, and Excel may complain when opening it. The labels also mangle column names written in snake_case. A name like prod_var_type_list loses its underscores and part of it comes out underlined. The workbook should validate cleanly. Underscores inside words, including those in e-mail addresses, should stay exactly as written, and underscore formatting should apply only when the markers stand apart from word characters.

The worksheet setup appends pageSetup and then pageMargins after SheetData. The comment even says pageMargins comes after pageSetup. The CT_Worksheet sequence requires pageMargins before pageSetup, so a validator rejects the sheet. Columns is inserted before SheetData later, and that part is fine. The fix for the page elements is to append pageMargins first and then pageSetup, and to correct the comment.

The underline problem comes from UnderlinePattern, which is `_(.+?)_` and so matches any pair of underscores. In prod_var_type_list it takes "_var_" and marks "var" as underlined. ItalicPattern `__(.+?)__` can hit doubled underscores inside identifiers in the same way. I could make users escape underscores, but that burdens anyone whose column names come from a database. Instead I'll require that no word character sits immediately before the opening marker or after the closing one, using lookbehind and lookahead on \w. "_note_" at a word edge still underlines, while snake_case names and addresses like a_b@x stay literal. Because \w includes digits, an underscore between digits is also left alone.

A test should export with an empty LabelTemplate and check that OpenXmlValidator reports no errors on the sheet. It should check that the sheet contains no Underline elements, and that the label text contains "prod_var_type_list:" unchanged.